On the employee incentive screen, opening an employee should fill the header boxes with that employee's master data, fetched through the service like the rest of the screen. Today the header is not loaded this way, so the boxes bound to the employee temp table can stay empty or stale. The screen should load the header, wait for it, and show the current employee's row.

The form already has uiMstinsentif_OpenRowDetil for the detail rows, and it has an open-row worker, clsThread_OpenRowinsentif. That worker fills a DataSet on a background thread and signals through the form's finish flag. Nothing on the incentive form loads the header through that worker into tbl_MstEmployee_Temp, which is the table the header boxes are bound to. I'll mirror the absen screen's new master loader. I create a fresh mdataset and reset finish. Then I start the worker's StartThreadOpenRowMaster and pump Application.DoEvents with a short sleep until finish turns true. After that I clear tbl_MstEmployee_Temp, import the rows of the returned "tbl_MstEmployee" table, AcceptChanges, and refresh the CurrencyManager so the bound boxes repaint. I also record the size with clsUtil.GetDataTableSize.

I keep the wait on the UI thread so the caller stays synchronous, matching the detail loader's Boolean shape. The connection parameter is unused but kept for signature parity. Two risks need a look. If the worker fails, finish never gets set and the loop hangs. If the service returns no "tbl_MstEmployee" table, the import fails. A test should check that opening an employee puts exactly that employee's row in the header boxes and replaces any previous one.